The shared test document has no symbol that exercises a multi-frame timeline with a frame label, children that change between frames, and rotated placement matrices. Without one, frame changes, looping, label jumps and matrix handling go untested. Add such a symbol to the shared document, and keep the asset tests' symbol counts and names consistent with it.

The asset test reads the shared XML and pins its shape. It expects four entries in allSymbols, one texture, and the flash anim array names EMC, BTN and Documents.Clip. It also expects four names from getAllSymbolsArrayNames. The document is about to gain a fifth symbol, FX_PARTY_LVL_UP, exposed as Documents.Timeline, with theClassId 4. It has six frames, a "boom" label on frame 3, and a crate that stays the same object but moves from second to first child and changes its matrix after frame 1. Once it exists, these assertions no longer hold. The display tests and the looping view tests need this timeline, so I add it to the shared document rather than building a separate fixture.

Here I only update the expectations. allSymbols and getAllSymbolsArrayNames become 5. The anim names gain Documents.Timeline at the end, after Documents.Clip, which probably matches document order. The PART symbol still does not appear in the anim names. The texture count stays at 1, since the new symbol reuses the existing Shape attributes. The out-of-range check at index 9 still throws with five symbols.